The IR-4 listing cannot produce its report because the shared per-employee row type has nowhere to hold the listing's amount columns or the resident's document. The listing should sum each employee's amounts for the chosen month by column into a single row, show them in the grid and write its spreadsheet and printed report.

The row type used for HR reports, which the IR-4 view model probably builds as DataIR, currently ends with the novelty dates FECHA_INICIO_NOVEDAD and FECHA_FIN_NOVEDAD. It has no per-column amounts. The IR-4 view model creates a row per employee and sets A02 through X plus DocIdentificacionResidente. It merges source rows by identification and adds each amount into the property named by the row's column. It also has to use Nombre and Cedula, not Nombres and Identificacion, so I adjust it too. The data layer has a Columns array with the same names: A02–A10, B, C, DMA, then D through V and X, with no W. I add one decimal property per name, matching that spelling exactly. Plain properties fit because the view model assigns them directly, and the spreadsheet writer probably looks columns up by those names.

Decimals default to zero, so an unused column stays 0. The document string is null unless the view model sets it to "", which it does. The test should seed amounts for two codes of one employee in May 2026, plus rows for another month, another company and a code with no employee. It should then assert a single row with A02 3500, B 600 and A03 0, and check that the spreadsheet file exists.